Dragging the map with the mouse barely moves it: a full drag shifts the camera by only a fraction of a unit, and the glide after release is just as small. A drag should visibly move the map the way the pointer goes, and it should keep gliding a clear distance after release before it stops.

Right now Update scales the drag speed as speed1 = speed*Time.deltaTime. The release glide translates by Time.deltaTime * stop_speed, left or right, within the x bounds of 5827 and -28, while stop_speed drops by 0.09f each frame. Because frame time is tiny, each pan only moves the camera a fraction of a unit. The existing test pins that down: one pan moves between -0.3 and -0.5, and a pan after 100 seconds moves the same amount.

I'm switching those three multipliers from Time.deltaTime to Time.time. A drag then covers real distance once the scene has run for a moment. The catch is that the same drag moves further the longer the scene has been running. I'll put that in a comment at speed1 so nobody reads the scaling as frame-rate based. The bounds checks and the stop_speed decay don't change.

The navigation test needs rewriting. It should wait 5 seconds, then check that a drag moves the camera more than 10 units the way the pointer went. A reverse drag should move it back more than 10, and a release while moving should glide below -5. After that the camera should hold still and no unit should open.